The employee HR dossier service has drifted out of step with the payroll domain and the dossier result it builds, so it probably no longer compiles. It filters payslips by a status enum that is not the one payroll uses. It resolves salary components by the wrong component types. It fills dossier fields under names the dossier DTO does not have. The dossier should again show the year's non-draft payslips. It should show year-to-date gross, deductions and net, plus a monthly gross, deductions and net figure taken from the employee's salary components. HR relies on this view for an employee's pay picture.

The dossier loads the employee's payslips joined to their payroll runs for year y. It drops drafts by comparing the payslip's status to PayslipStatus.Draft and the run's status to PayrollStatus.Draft. The rest of payroll treats both statuses as PayrollStatus: the posting code sets run and slip statuses to PayrollStatus.Approved, and the payroll report filters both on PayrollStatus.Draft. The payslip comparison should probably use PayrollStatus.Draft too. The monthly figures call Resolve with SalaryComponentType.Base and Benefit, but the report code works with SalaryComponentType.Earning. So the monthly base should be BaseSalary plus Earning components, and the figure subtracted should be the Deduction components. That also makes base_ minus benefit mean gross minus deductions.

The record passed at the end uses Leaves, Gross, Deduction, Net, Base, Benefit and Compensation. I'll map these onto the DTO's real names: LeaveRequests, YtdGross, YtdDeductions, YtdNet, MonthlyGross, MonthlyDeductions and MonthlyNet. The sums over payslips stay the same, as do the attendance and leave lookups by employeeId. I won't rename the DTO to fit the service. Other callers and the UI probably already read the Ytd and Monthly names. I'm keeping the local variables base_ and benefit to limit churn. The comment above them still talks about base and benefit, which is worth tidying while I'm there.

For non-monthly pay types, base_ is replaced with the year's payslip average. I need to check that the deduction figure still makes sense in that case. A test should pin down several cases. Draft payslips and draft runs are excluded, and only runs in the requested year count. The Ytd totals equal the sums of the included payslips. For a monthly employee with fixed and percentage-of-base earning and deduction components, MonthlyGross is BaseSalary plus earnings and MonthlyNet is MonthlyGross minus MonthlyDeductions.